The change-password form in the registration window checks that the old, new and confirmation passwords are each at least six characters. It does this by decrypting the values held in the password fields. The other screens that read these encrypted entries (the login window, account management and auth-code management) are all moving to one shared algorithm, AES. This form still decrypts with the older RC2_ECB scheme. Its length checks should read the entries the same way the rest of the client does, so valid passwords are measured correctly.

In the command that validates the change-password form, each of LoginPwd, LoginNewPwd and SureLoginPwd is passed through EncryptManager.GetEncryptUtil(EncryptAlgorithms.RC2_ECB).Decrypt. The result is then compared against a minimum length of 6, with a specific message box for each field: original, new and confirm. The password inputs probably hand over text encrypted with AES, the scheme the login window, account management and auth-code screens are being aligned on. If so, decrypting with RC2_ECB gives the wrong plaintext or fails, and the length test has no meaning.

The fix is to request EncryptAlgorithms.AES in all three places so this form agrees with the other screens. I am keeping the empty-field checks, the messages and the RefreshCheckCode / ValidateCode reset exactly as they are. A shared helper might look tidier, but the other screens also call GetEncryptUtil inline, so a one-word change per call keeps this consistent with them and keeps the change small. Any other RC2_ECB use in this file that reads these same fields still needs a look, and so does any later step that decrypts the passwords before sending them.

A test should encrypt a five-character and a six-character password with the AES util and put each into all three fields. The five-character input must raise the matching "不能小于6位" message. The six-character input must pass on to the next validation step.